The command-line test still claims that once a run asks for help, every later run keeps showing help, which is not the intended behaviour: help belongs to its own run. The test also does not check two cases. When /Session lists several IDs and one of them is already open, the ones after it should still open. An .rdm file that contains nothing openable should be refused. The test should state and pin all three.

The big switch test walks through one sequence of runs. It starts with an unknown switch, then opens by ID, link and file, then closes, and ends with /? returning -1 and listing "/session:<value>". Its header comment says help sticks to the command line for every later run. I don't want the test to present that as the rule. So I drop that sentence and add a run after the help run, which makes the test show that help doesn't carry over.

For that run I use /DataSource with the local source and /Session with two IDs separated by a semicolon. The first is `entry`, which earlier steps probably left open. The second is a new web entry, "wiki". The risk is that meeting an already-open session ends the loop early, so wiki never opens. I assert "Opening session wiki..." in the output, and I also check `ConnectionManager.OpenedConnections` for the wiki ID. MakeEntry probably stores only `entry` in the local source. So I save both connections with `local.SaveConnections(null, ...)` at the start; otherwise the wiki ID can't be resolved.

The last case is an .rdm file with two Note connections, which have nothing to open. Run on that file should return -1, like the other refusals, and not report success. The test only checks the exit code here, because I'm not sure what message text a refusal prints. Whether the start code already handles each case still needs a look when the test runs.